When the masker is presented to the right ear only (masker type 4), the narrowband noise is still generated from the left-ear centre frequency and bandwidth. Right-ear-only maskers should use the right-ear band settings, so that the stimulus matches what the experimenter configured for that ear.

Right now the routine in SignalsGeneration always builds the base noise N from BMLD_1.LeftEarNBCentreFrequency and LeftEarNBBandwidth. That noise goes through ExtraFunctions.Filtering with imp_resp_le to give DN, whatever the masker type. According to the intent of this fix, masker type 4 (right ear only) already takes the right-ear level further down, but it inherits the left-ear band. If the two ears are set to different centre frequencies or bandwidths, the right-ear-only masker ends up with the wrong spectrum.

The smallest consistent fix is to branch on BMLD_1.MaskerType = 4 and pass RightEarNBCentreFrequency and RightEarNBBandwidth to GenerateBandNoise, keeping the left-ear call for every other type. I'm choosing this over a separate noise buffer because the rest of the pipeline (N, DN, the level scaling) probably already handles type 4 correctly and only needs the right band.

I still need to check whether anything downstream assumes N is left-ear noise. In particular, filtering with imp_resp_le for a right-ear masker looks suspect and deserves a look. I should also check whether other masker types that involve the right ear need the same treatment.

A test should set different left and right bands, generate with type 4, and confirm the noise spectrum sits in the right-ear band.